Building chart options throws an ArgumentException when a sonification mapping sets both the string and numeric forms of "pitch" (or sets "time" twice). Serialization should not crash; it should produce one "pitch" and one "time" entry in the output.

Right now ToHashtable emits "pitch" from PitchString and then from PitchNumber, each whenever the value differs from its default. Both branches call h.Add with the same key. So when both values are set, the second Add throws ArgumentException and the chart fails to render. "time" has the same problem: TimeNumber is added with Add, and probably an earlier branch can already have written "time". The same generated pattern appears in many sibling classes, so each of them needs the same fix.

I'm switching these writes to the Hashtable indexer. A repeated key then overwrites the earlier value instead of throwing. Among the branches that write a key, the last one wins, so PitchNumber takes precedence over PitchString. I could add a guard such as ContainsKey, but that would make the first value win. I'd rather keep the behaviour simple and uniform across every class. When only one value is set, the output stays the same. Tests should cover three cases. With both pitch forms set, there is no exception and "pitch" holds the numeric value. With only PitchNumber = 440 set, "pitch" is 440. With a default "null" PitchString, no "pitch" entry comes from it.